Slot 151 has no shared names for the mystery icon whose landing it animates or for the two scatter icons' landing animations. Code that plays these landings has nothing in the slot's config to refer to. Each landing should be identifiable from one place, so the mystery icon cannot drift from the mystery wild's id.

The config constants already define the wild ids, including WildIconMysteryId, and the boost and free-spins labels. Nothing yet names the icon whose landing the slot animates as its mystery icon, and nothing names the animations for the plain and jackpot scatters landing. The new params class builds its wild list from WildIconMysteryId and its scatters from ScatterIconDefaultId and ScatterIconJackpotId. The landing code probably expects a mystery index and animation names next to those ids. I read the mystery icon as the mystery wild, so I define its index as an alias of WildIconMysteryId rather than a second literal. That way the two cannot disagree.

The scatter animation names are a weaker point. No existing file names them, so the strings I pick are invented and must still be checked against the actual animation assets. I document that openly. The existing summary about ids matching popup literals sits just above where I insert these, so I need to check which member each doc comment ends up attached to. A test should pin that the mystery index equals WildIconMysteryId and that both animation names resolve to real animations.